The gateway's database connection strings only work with SQL Server Compact on Windows. They hard-code a backslash in the path and carry a Compact-only option. The data layer is moving to SQLite and should run on non-Windows hosts too. ConfigDb and the dated MessagesDb files must still open from the db folder.

Today ConfigDbConnectionString is "Data Source=db\\ConfigDb.sdf;Persist Security Info=False;". MessagesDbConnectionString is built the same way, with a backslash and the date stamp from dt formatted as yyyyMMdd. The backslash only acts as a separator on Windows; elsewhere the whole string becomes a single file name. "Persist Security Info" is a Compact/ADO option, and the SQLite provider probably rejects it as an unknown keyword. I'll build both paths with Path.DirectorySeparatorChar and drop that keyword. That leaves only Data Source, which matches the form the new test helper uses ("Data Source={path};"). I keep the .sdf file names so existing file discovery and the date rollover logic stay as they are. That logic falls back to DateTime.Now when dt is MinValue or size is at least 3500000000.

The path stays relative to the working directory, as it was, so the db folder still needs to exist there. Probably CreateDatabaseCommand handles creating the file; I should check it also handles the folder. A test should pin down that CreateDatabaseCommand creates the file that DbIsExist looks for. It should also show that a second upgrade run leaves the schema and data unchanged.